The connection dialog has three faults when confirming a port. Pressing confirm with no port chosen throws instead of doing nothing. A stray byte arriving before the reply's STX breaks the model-name check even though the frame is restarted. And models whose reply checksum comes out as 0x11 or 0x13 are rejected. In all three cases the port should be handled properly: kept when the device answers, left unchanged otherwise, and the dialog should never crash.

In btnFunction_Click, confirm builds a SerialPort and reads cmbComport.SelectedItem.ToString() straight away. With nothing selected this throws, which the existing comment already admits. The simplest fix is to return before creating the port when SelectedItem is null. The dialog then does nothing, and the previously stored port name stays as it is.

The read loop has a subtler bug. When an STX arrives, the code clears Response and puts STX back in, but it leaves i and bccCalced8 as they are. The next XOR then reads Response[i] at an index that belongs to the discarded bytes. That always goes out of range, and the running checksum still holds the noise. So I reset i and bccCalced8 to zero at the same point the list is cleared. The STX is then XORed as index 0, exactly as on a clean frame. Rewriting the loop to compute the BCC after the frame is complete would also work, but resetting the state is the smallest change that matches the existing comment.

CalcBCC needs to agree with what GetModelName puts in place of the BCC the device leaves out. Temp bumps 0x11 and 0x13 by one, so CalcBCC should apply the same bump to its result before returning. Otherwise a model name that hashes to one of those values can never match. The doc comment should say this too. Tests should cover three cases: a null selection leaving PortName unchanged, a noise byte before the reply still yielding the port, and a model whose ML reply BCC is 0x11 being accepted.